The comments and XML documentation in the table-definition key class are written in German, and so are the comments in the related field, table and cursor classes. Developers who do not read German cannot follow what a key line looks like, what SQLKEYDEF, SQLKEYHINT and SQLONLY mean, or what the generated index, ORDER BY and key procedures do. The wanted outcome is English documentation with the same meaning, so that IntelliSense tooltips and code reviews are readable for the whole team. The code's behaviour must not change at all.

The key class documents a fair amount of behaviour only in its comments. The class summary gives the key-line syntax, PKEY=<Name>,<Feld1>+<Feld2>+...[,<Filter>]. It says KEY=, SKEY= and SQLKEY= work the same way but are not unique. It also says the filter is a Fox expression using \-, \+, \&amp; and \|, and that it may contain commas. The property docs explain SqlKeyFields, SqlKeyHint and SqlOnly. The method docs explain sqlCode4Key with its bDropExisting and bsExtraLeadingColumns parameters, getSqlOrder with bWithRecId, and sqlCode4Functions. That last one notes that the Fox filter is not applied on the SQL server. All of this is in German, so anyone without the language loses exactly the details that matter when writing a .str file or reading generated SQL.

The fix is a faithful translation of the comments and nothing else. I am not renaming German identifiers such as the local arTeile, and I am not touching any statement. Renaming would widen the change, add risk, and probably reach callers in other files. The aim here is readable documentation with no behaviour change. Each sentence should keep its technical content. "nicht eindeutig" becomes "not unique", and it must stay clear that PKEY is the unique one. The note that bWithRecId appends RecId so equal keys sort by RecId has to survive intact. So does the either/or in SqlColumns: the SQLKEYDEF columns, otherwise the key fields.

Several tokens must stay exactly as they are because they are syntax, not prose. These are the directive names PKEY=, KEY=, SKEY=, SQLKEY=, SQLKEYDEF, SQLKEYHINT and SQLONLY, the operator notation \-, \+, \&amp;, \|, and the examples [PrjNr],[Datum] DESC, WITH (FILLFACTOR=90) and "TrnId,". Column names inside examples, like Datum or Menge, are data, not comment text, so they remain untranslated.

The XML doc comments need care with entities. The \&amp; and the up_Key_&lt;Alias&gt;_&lt;Key&gt; forms must remain escaped. If I write a bare & or < by accident, the documentation XML becomes malformed and the compiler may warn. The placeholder notation <Name>, <Field1> inside the summary was already written unescaped. I'll keep it in the same form rather than change how it renders, since that is a separate question.

The same pass covers the sibling files, because they cross-reference each other. The field-line layout comment points to TableDefinition_Key for key lines and repeats the key syntax, so both places should use the same English wording, <Field1>+<Field2>. The HybridTable and HybridRecord summaries and inline comments get the same treatment. The field class's FormatException message text is runtime output, not a comment. I will leave it as it is in this pass, since changing message text could affect anything that matches on it.

There is nothing functional to test, so the check is that the build output is unchanged. The project should compile with no new XML-doc warnings. A quick comparison of generated SQL from sqlCode4Key, getSqlOrder and sqlCode4Functions for a sample definition should match what the code produced before. It is also worth reading the generated documentation tooltips once, to confirm the escaped entities still show as & and < >.